The DalroFen listener's TCP port, 49111, is written out as a bare number in several places across the firewall code. That includes the inbound/outbound listener permission, the pierced hole in the peer block rules, and the peer allow rules, in this file and in another firewall implementation. The comments warn that these copies must stay equal, but nothing enforces it. If one is changed and another is missed, the listener rule and the block-rule hole no longer match, and peers lose access. The port should be defined once and used everywhere it is needed.

Right now this file spells out 49111 three ways. There is a ushort cast formatted to a string for the listener permission and its outbound counterpart. There is a literal inside the ushort array passed to AddressHelpers.CreatePortRangeWithHoles for the peer TCP block. And there is a local const ushort in DalroFenAllowPeers. The other firewall class repeats the same value twice, as (ushort)49111, in DalroFenAllowListener and DalroFenAllowPeers. The comments already admit the coupling ("must stay equal to the one pierced at 567 and the one allowed at 627"). Line-number references like those go stale easily, so the real fix is one named value that everything references.

I'll introduce a ushort constant on a shared defines type, MeshnetDefines.DALROFEN_TCP_PORT, and use it at every site. It has to be a compile-time const, not a static readonly. DalroFenAllowPeers keeps its local const dalroFenPort, and that only compiles if the initializer is constant. Keeping it ushort matters as well: the array element for CreatePortRangeWithHoles is ushort, and the string formatting should still produce "49111" exactly as before. With a ushort const the casts become unnecessary. In the other file the comment about the cast keeping the port within 0–65535 stops applying, so I'll trim it. I could instead have put a private const in each firewall class, but that would still leave two copies across files. A shared definition is the point.

Behaviour should be unchanged: the same port string in the listener rules, and the same single hole in the 0–65535 block range. A test worth having would check that the pierced range string from CreatePortRangeWithHoles excludes exactly the constant's value. It should also check that the listener rule's port string equals the constant formatted as a string. Together these pin the invariant the old comments only described. I should still search the rest of the project for any other 49111 literal that ought to use the constant.